This enemy's base update logic and its timer both run twice every frame. Its animations, cooldowns and any timer-driven behaviour therefore advance at double speed compared with other objects. Each should run exactly once per frame, and the scroll-down movement should still work.

Update already runs the enemy's per-frame work, then calls MoveScrollDown. MoveScrollDown also calls base.Update and GetTimer().Update before and after shifting pos.Y by the background scroll speed. A comment in Update admits this doubling. Whatever Update already does for base and timer gets repeated, so timer-based events fire twice as often and base-class state advances twice. I'm inferring that Update makes those calls itself outside the lines I'm changing. I should confirm that, because otherwise removing them here would stop them entirely.

The fix is to make MoveScrollDown purely about movement, adding the scroll offset to pos.Y. Inlining it or adding a flag would be heavier. Any other caller of MoveScrollDown that relied on its side effects still needs a look. The stale comment goes too. A test should count timer ticks over one Update and expect one. It should also check that the Y offset per frame is unchanged.